The rewarded-video cube test jumps straight into Sample_Scene, so it never checks that players can actually reach it. The menu should have a "Test" button that opens the rewarded cube scene. The test should start from the app and get there through that button, so the real path is covered.

Right now the test calls Engine.LoadFirstScene("Sample_Scene") and then runs for a second, expecting "Callback: Video started" in the logs but not "Callback: Reward user". That proves the cube starts on its own, but it skips the menu entirely. Players reach the cube through the menu, so a broken link there would go unnoticed. I want the test to boot the app with StartApp, click the menu's Test button, and wait for Sample_Scene with RunUntilScene under a 1-second limit. After that it runs the same timing and log assertions as before, with MediaPlayer.DurationSeconds still set to 5.

This needs a "Test" button registered on the menu canvas and wired to a ClickTest handler on the menu. That handler probably loads Sample_Scene, and I still need to check it does. Engine.Click("Test") must return true, which pins the button's name and confirms it is present. The scene wait catches the case where the click does nothing. The video-start check then confirms the cube still auto-plays when the scene is reached through the menu and not loaded directly. The test's name should change to describe this menu path.